Callers need to post a body of an arbitrary content type to a URL through an instance of DoHttpPost and get back either the response text or, on failure, the error message instead of an exception. Today the class is static-only and cannot be instantiated, which blocks that use.

Right now DoHttpPost is a static class. It offers static helpers such as DoPost(body, url, contentType) and a form-encoding path, which ends by calling Post(url, body, "application/x-www-form-urlencoded; charset=utf-8", Encoding.UTF8). Every failure in Post probably surfaces as an exception to the caller. The callers I'm serving want to create an instance and call a method that never throws. I'll drop the static modifier so the class can be constructed; the existing static members keep working unchanged.

I'll add an instance method, PostHttp(url, param, contentType). It delegates to Post with UTF-8 and catches any Exception, returning ex.Message. I'm reusing Post rather than DoPost so the encoding is explicit and stays in one place. The downside is that callers can't tell an error message apart from a real response body. That's accepted here.

Tests should confirm that a successful post returns the body text and that an unreachable URL returns the exception message instead of throwing.